In the shop, paging from one car or road to another leaves the model you just left drawn at full size, so several models on the stage can end up enlarged at once. Only the item the page is currently on should be enlarged, and the others should return to normal size.

When a page settles in UI_CarShopDrag, the model for _UiShopView.CurStayCarID, found in DataManager.CarObjDictionary, is scaled to CarMaxScale. The road model for CurStayRoadID is scaled to RoadMaxScale in the same way. After that the code only clears the ID from PlayerNeedCheckList. LastCarIndex and LastRoadIndex are never set to the item that was just enlarged. The code that shrinks the previous item probably reads those fields, so it keeps pointing at a stale ID and the old model keeps its large scale.

The simplest fix is to record the ID in LastCarIndex or LastRoadIndex at the same place the model is enlarged, and only inside the TryGetValue branch, so an ID with no model is never stored. I would rather not add a separate pass that rescales every model, because the last-index fields already exist for this purpose. I still need to check how those fields are first set when the shop opens. OnShow now sets CurStayCarID from the player's data, so the starting value may matter. A test should page through two cars and then two roads, and check in the Model lines that exactly one model per stage shows the max scale of 1.2.